Several UI classes hard-code the on-disk names the background jobs use: the calibration "sync" folder, the "sde.sdb" database, ".track" files, log filenames and the "Local" node name. If the jobs ever rename these, the UI silently stops finding the data. The names should have a single source of truth.

In this calibration command, the sync directory is built from GedoScan2Project.Current.CalibrationDirectory, the calibration name and the literal "sync". That directory is then handed to ClearDirectoryTask so its contents get wiped. The folder itself is written by the preprocess-and-sync job, so the name really belongs to that job. If the job's folder name and this literal drift apart, the clear operation would target a directory the job no longer uses. I'm switching to CalibrationPreprocessAndSyncJob.SyncSubDirectoryName. I prefer that to a shared constant in the UI layer because the job is the producer of the folder. The path layout, calibration directory, then calibration name, then sync folder, stays as it is.

The same literal shows up elsewhere, and all of those places have to change together. The calibration node's database lookup and its DeleteExistingSynchronizedData use "sync". There are also the "sde.sdb" database file, the ".track" extension, the preprocessing and synchronization log names, and the "Local" header check. Three of those files need a using for the LongRunningJobs namespace. This file probably already resolves the job type, but that still needs a look. The constant's value should stay "sync" so existing project folders are still found. A test should pin that the cleared path equals the one the job writes.